The real-estate card test covers the map button and saving, but it never reopens the address editor from the card. We need the test to confirm that opening the address picker and closing it without edits does not change the stored address, so that a plain save of the card keeps the existing address intact.

The test already drives the card form. It sets txtND_KadastrNumber, checks that btnMap_Click builds a URL with the cadastral number, renames txtName and saves the card through SaveCard. What it does not touch is the address flow behind btnEditND_Adres. I want to invoke btnEditND_Adres_ButtonClick inside the existing Modal helper, passing the ButtonEdit as the sender. Then I close the address dialog with simpleButton2_Click, which I take to be its cancel or close button. That is probably right, but it needs a look in the dialog itself.

Checking only the grid names would not catch a silently overwritten address. So after the save I open a thread-safe session from SOLRILIAGlobal.oXpo, load set_ImuNeDvij by id, and assert that its Guid is still "S2". That pins down the point that reopening the address editor and saving leaves the address reference unchanged. Nothing else needs to change for this test.